Tapping a reward button the player cannot use yet (an activity chest without enough activeness, a class reward above the player's level, an already-taken nobility good) does nothing, so players don't know why. Each tap should show a tip explaining the reason, and tests should cover it.

In the shop tests, the player has 15 activeness before claiming "Daily battles", and the 20-point chest's sure button is off. Later, on the class reward screen at level 1, the level 10 reward's button is hidden. These states are the natural points to check the new behaviour. The UI should still react to a tap and show a tip: "Not enough activeness for this chest" or "Your level is too low for this reward". I want a tip, not an unresponsive button, because silence reads as a bug. The pairs in the comments (27/3, 30/12) are probably the tip-text entries these messages come from. That still needs checking against the UI code that is changing alongside.

The chest tap has to happen before the daily-battles claim. After the claim, activeness reaches 25 and the chest is no longer short. The class-reward tap follows a successful claim. The comment asks for this tap to come 2 s after the first one, so I add Wait(65) before it. That is probably to avoid a tip cooldown or an overlapping tip. The PVP test gets the same treatment for the sold-out good. Each test should assert the exact tip text rather than just that some tip appeared.